In the Tutorial class, StepBegin and StepEnd each declare a local boolean constant equal to true. It is only used to compare a bool against true or to pass true to the effect-camera call, which makes simple logic look odd. Please simplify this without changing tutorial behaviour.

StepBegin checks that m_StepCount is within stepList, activates the step, and fetches its TutorialStep. It then computes isAdjust as currentStep being non-null and currentStep.isEnableStickAnim equalling a local constant FLG, which is true. StepEnd declares the same FLG and passes it to DralaVanPaz.instance.SetEffectCamera. Comparing a bool to true is just the bool itself. Naming the literal true as FLG explains nothing and makes a reader suspect the value may vary.

I drop both locals. isAdjust becomes the null check combined with isEnableStickAnim read directly, and StepEnd calls SetEffectCamera(true). The short-circuit null guard stays as it is, so a step with no TutorialStep still gives false. I could have lifted FLG into a shared class constant instead, but a name for true adds nothing. Both methods behave exactly as before, so only a quick check of both the adjusted and unadjusted camera paths is worth doing.